In RateAppPromoViewController.Awake, two booleans named flag and active decide whether the Android-only and iOS-only objects are shown. The names do not say which platform each one controls, so the code is hard to read. They should be named for what they do, with no change in behaviour.

In Awake, a local named flag is set to true and one named active is set to false. Each non-null entry of androidOnlyObjects gets SetActive(flag), and each non-null entry of iosOnlyObjects gets SetActive(active). The existing comment already says the Android objects are shown and the iOS ones hidden whatever the platform, but the names do not show it. A reader has to trace each boolean down to its loop. I'll rename them showAndroidObjects and showIosObjects and keep their values the same. I won't fold them into literals, because the named locals make the show and hide choice plain at the top of the method.

This is only a rename. The values, the null checks, the loops and the iosSupportsNewRatingApp assignment stay exactly as they are. The same kind of rename is being done in StatBlocksContainer and SelectionRecommendedDisplay, so this file follows that pattern. A test should pin down that after Awake every non-null Android-only object is active and every non-null iOS-only object is inactive.